Beehive is a near-copy of the Pie projectile. It repeats the same throwing, collision, content loading and spinning draw code, and differs only in its numbers, its asset names and the reaction a struck knight plays. Any fix to one has to be made by hand in the other. I want Beehive to share Pie's behaviour and keep only its own damage, size, spin speed, reaction and art.

Right now Pie and Beehive each keep a private game reference, a texture, rotationSpeed and rotation. Each has its own onPlayerCollision, which treats the item as a pickup when isAttacking is false and otherwise damages a knight other than the owner once and then resets. Each also has its own LoadContent and a Draw that spins the raw texture while in flight. The only behavioural differences are the reaction type passed to getActionByType and the hard-coded "Pie" or "Beehive" texture paths. The simplest fix is to make Beehive extend Pie. That means Pie has to expose what differs. I'll make rotationSpeed protected, add a protected reaction type that defaults to PieReaction, and build both content paths from ToString() instead of a literal.

Beehive's constructor then sets its own damage, size, rotationSpeed, rectangle and reaction = BeehiveReaction. It inherits weight, vibration and isProjectile from Pie's constructor, so I need to check those values match what Beehive had. Building paths from the virtual ToString() is only correct if Beehive's ToString returns exactly "Beehive", so that still needs confirming. A test should check that a thrown beehive plays BeehiveReaction and deals 30 damage, and that a pie still plays PieReaction.